Loading a save file that contains an unreadable value, or that leaves a value out, should not break loading or leave odd state. Each bad or absent entry should fall back to its default while the readable entries still load, so a damaged save does not cost players their progress.

SaveLoadManager.Load reads save.txt from Application.persistentDataPath as key=value lines. I still need to check how it converts each value. It probably parses strictly, so a line like "Shards=lots" could throw and stop the whole load. A missing key might also leave a field unset instead of at its default. I want each entry handled on its own: a bad parse or a missing key gives that field's default, and the other lines still apply.

The test should pin down a mix of cases in one file. Shards set to garbage must come back as 0. "Blossom.Auras=1" must be read so that only the first aura in UnlockedAuras is unlocked. "InTutorial=False" must turn BTutorialManager.InTutorial off. The notifications line is left out, so GameNotifications.AllowNotifications must stay at its default of true.